The service-slip tests register each user by typing the care level into the registration form. A real user picks the level from the list. Because of that, the printed slip's limit amount, level circle and 90% insurance share are never checked for the way people actually register. The report tests need a way to register a user by choosing the level from the list, while existing tests keep working as they do now.

Today the shared helper 利用者を登録 fills the registration form. It sets cbo介護区分.Text to "要介護3", which mimics typing. Several report tests call it positionally, with an optional 公費日数の割合 that defaults to "1". I want a new report test that covers the path a user takes on screen, where 要介護3 is chosen from the dropdown. Selecting an item can raise different combo events than assigning Text, so the level-dependent values on the slip may come out differently. Those values are the limit in cell (9,30), the circled ３ shape, and the insurance and copay split on the 別表.

I'll add a trailing optional Boolean, 一覧から, that defaults to False. When it is True, the helper sets SelectedItem instead of Text. Existing callers are left untouched, and the new test passes 一覧から:=True by name. I won't switch every caller to SelectedItem, because that would quietly change what the current tests exercise. One edge case: SelectedItem only takes effect if "要介護3" is actually an item in the list. If it isn't, the selection probably does nothing and the test's limit assertion fails, which is a fair signal that something is wrong.